The example console host no longer matches how the real application behaves. After login the real host lands on the vehicle application's settings menu. The example stops after the login screen, so a typed "open" command fails with "no screen is open" because nothing is on the navigation stack. The event tracing also floods the output with property-change notifications, which hides the events that matter. The example should log in as the vehicle application, land on its home settings screen as the host does, and allow "open" even when no screen is on top. The aim is for scripted sessions to reproduce real usage.

Right now the example logs in by pushing ModeloApresentacaoInitialLoginAplicativo with a hand-built IdentidadeAplicativo(1) and waits up to 60 seconds for the session. It prints the result and then reads commands. Nothing else gets pushed, so once login pops, navigation.Top is probably null. Execute throws "no screen is open" before it even looks at the verb, which means "open" can never recover an empty stack. The identity type now lives in the Cadastro.DominioCapacidade namespace and has a factory, FabricaIdentidadeAplicativo.Veiculo. The test harness's Login also switches to that factory, so the example should use it too and not keep the literal 1.

To mimic the host, I'll push ModeloApresentacaoSelecaoTelaConfiguracao with the same vehicle identity after login. I won't await it, because that task only completes when the screen pops and the home screen stays open. I'll pump the UI quietly so it settles, then print a "[home]" marker so transcripts show where the session starts. In Execute I'll leave the null check in place for every verb except "open", which gets a placeholder object. The "open" branch then needs a look to confirm it never uses top for anything real. Adding a separate path in front of the switch would duplicate the verb parsing, so this is the smaller change.

For tracing, Pushing attaches a printer to every public instance event. I'll filter out events whose name starts with "PropertyChang", which covers both PropertyChanged and PropertyChanging, so each command's output stays readable. A test should check three things. The transcript shows "[login]" followed by "[home] ModeloApresentacaoSelecaoTelaConfiguracao". "open" works when the stack is empty. Other verbs still fail when the stack is empty, and PropertyChanged events never appear in the output.